The exporter code is full of explicit casts to base bus-data interfaces such as IIPDU and INamedElement. They exist only to reach members like UnusedBitPattern, PayloadLength and ShortName, which the derived interfaces already expose. In this file a type alias exists only to support those casts. The casts make expressions hard to read and add noise to every error message call. I want them gone, and I want the generated output and warnings to stay exactly as they are. It is a readability and maintainability cleanup.

In the container IPDU attribute code, AttachStaticContainerIpduAttributes casts its IContainerIPDU to the alias Ipdu, which maps to IIPDU, just to read UnusedBitPattern_isSet and UnusedBitPattern. In the secured IPDU path, the code casts securedIpdu to IIPDU twice to read PayloadLength: once for the comparison against secondStructStartBit, and once as an argument to the SecuredIPDUPayloadTooSmall message. Since IContainerIPDU and the secured IPDU type derive from IIPDU, those members are probably reachable directly. The cast changes nothing at runtime. The only thing that could matter is a derived interface declaring a member with the same name that hides the base one. I need to check that before dropping each cast.

I'll delete the `using Ipdu = ...IIPDU` alias entirely instead of keeping it. Once the casts are gone nothing uses it. The separate `using dSPACE.Common.BusData.Model.Interfaces` directive still covers the interface types. The same cleanup runs through the other exporter files: INamedElement casts on signals, multiplexed IPDUs and system signals, plus a few dead locals and a redundant GetBusDataMetaInfo call. Those should be done together so the codebase stays consistent.

The comparison `securedIpdu.PayloadLength < secondStructStartBit` has to keep its exact semantics. If PayloadLength on the derived interface resolves to the same member, the result is identical, including the strict less-than. A test should build a secured IPDU whose payload length is smaller than the computed second struct start bit. It should check that the warning still appears with the same four formatted values and that securing is disabled. Another test should build a container IPDU with and without UnusedBitPattern set and confirm that the ContainerUnusedBitPattern attribute is emitted only when the pattern is set.